In Territory, the sector-sampling code writes the sector edge length as a bare 16 in several places: in the bounds of CopySector and in the buffer that AnyOwned allocates. If the sector size defined elsewhere ever changes, these spots silently fall out of step. They could read the wrong tiles or overrun the buffer. The code should follow the project's single sector-size definition.

CopySector works out the tile range of a sector by multiplying Sx and Sy by 16, clips that range to the map's Columns and Height, and writes owner values into a caller-supplied span. It returns how many values it wrote. AnyOwned stack-allocates a 16*16 short buffer, slices it to that count, and checks for any nonzero owner. The comment above CopySector says the span must hold 256 values. The literal 16 stands for the sector edge, and Sectors.Size already names that quantity. Hard-coding it couples Territory to a value it does not own. If Sectors.Size changes, the loops and the buffer disagree with every other place that maps tiles to sectors.

I will replace every 16 in the bounds, the loop starts and the allocation with Sectors.Size. That keeps the clipping logic exactly as it is. The comment's "256" then goes stale, so it needs rewording to "Size squared". I should also probably check any other caller that sizes a buffer for CopySector. A test should cover a clipped edge sector and an interior one. It should confirm the returned count and that AnyOwned finds an owner at the sector's last tile.